The E2 scenario checks that the fair's exchange window trades a coupon for a flowerbed. It never checks what happens when the storage yard is already full (all 10 slots). In that case the flowerbed has nowhere to go. The player should see the insufficient-storage window, and no coupon should be spent. After room is freed, the same exchange should go through normally. This case needs to be covered.

Today the test logs in as guest "e001" and waits for `ExchangeWindow`. It clicks `_btnExchange` once, then asserts one coupon left and one flowerbed. I will insert the full-yard case before that click, so it reuses the same login and fair state instead of needing a separate test. I fill the yard through `_game.modifyResourceValue` with ten distinct ids, one per slot, so it is exactly full. I should confirm each of those ids really lands in the storage yard. Then I click exchange and assert two things: `InsufficientStorageWindow` is on top, and `item_coupon` is still 2, so nothing was spent. Then I close it with `_closeButton`, subtract the ten items again, and run "wait 1" so the window is probably fully gone before the existing exchange path runs unchanged.

The insufficient-storage window shows yard items in inventory cells. The inventory item view derives a "qty/N" cap by dividing warehouse capacity by the negated modifier `warehouseCapacity`. For an item whose modifier capacity is zero, that divides by zero. So the cap path should apply only when `warehouseCapacity` is negative. Yard items then show just their count, which matches the idea that they take no warehouse room.